In the arena room, the chat's text box and its Send key sit inside the chat panel. That panel starts hidden and only opens from the chat button, so a player cannot type or send a line without first opening the list of messages. The panel should hold only the list of chat lines. The text box and the Send key (also the keyboard's Enter) should stay reachable outside it, with the preview label below them, so that sending a quick message or acting on an invitation does not require opening the chat.

Right now `Chat` reparents both `chat.textboxChat` and `chat.scrollListChat` into `chat.panelChat`, then hides the panel. It also looks up the "send" button as a child of the panel's game object. The text box and Send key therefore inherit the panel's hidden state, and the only input path is behind `ToggleChatting`. The cause is simply where the text box and button are parented. Their behaviour is fine: the send button is still bound to `OnSubmit` on the text box.

The fix is to put only the scroll list into the panel and to fetch "send" from `chat.gameObject` instead, so both stay outside the toggled panel. I need to check how `Child<dfButton>` resolves "send", and whether it finds or creates a child by name. Either way, the button must end up under the chat object and not the panel, or it will still hide with the list. The preview label keeps starting hidden. Its placement below the text box is layout I should confirm rather than assume.

While here I am renaming the helper `Under` to `Into`. Now that I describe screen positions as "below", `Under` reads like a position when it actually reparents controls into a panel. The player slot setup uses it twice and needs the same rename; other callers, if any, need a look. A test should pin down that the text box and Send button are visible while the chat panel is closed, and that Send still submits. The panel toggle should still show and hide the list.